Search challenges don't work yet. Checking whether a run reached the minimum points and recording the best score both fail with "not implemented". Players can't finish a search challenge, see their best score, or keep that score between sessions. A run counts as completed when its points reach the minimum. A completed best must never be replaced by a run that failed, even a higher-scoring one. The best score is displayed as a formatted number.

Right now SearchChallengeInfo.CheckComplete and UpdateScore both throw NotImplementedException, and `completed` is a plain property that only reads scoreInfo.completed. The base ChallengeInfo is becoming abstract and now requires `completed`, GetChallengeScore and Load. So this class has to override all three, or it won't compile. Loading goes through the shared LoadScore helper, and display formats scoreInfo.points with "N0" and the GUIUtils culture. That matches how gymkhana handles totalPoints.

CheckComplete marks score.completed when points are at least configurationInfo.minimunPoints (the misspelling is the existing field name). That way the run carries its own verdict into UpdateScore. For UpdateScore I rank by completion first and points second. If the completion flags differ, the completed run wins. If they match, the higher point total wins. Equal points keep the old score. I save through SaveScore, which stores a copy, so later changes to the run's object can't leak into the best score. A test should pin three things: a completed low score beats a failed high one, a tie doesn't overwrite, and the best score survives a restart through Load.